The purchase-invoice tests only exercise purchases on hand-built fixture companies. Nothing checks that a purchase invoice can be recorded, through the normal menus, on the sample company exactly as the installer creates it. That company has its own vendor defaults, stock and ledger accounts, and a break there would go unnoticed.

I want coverage that starts a session on a freshly created sample company and opens Purchases from the Accounts Payable panel. It should record an invoice from Acme Supplies for two widgets at 12.50. It should then confirm the document number, the stock on hand, the vendor's balance due and that the journal balances.

Today the purchases tests drive frmPurchases against fixture companies built up inside each test. The last one checks bin quantities for WIDGET through Scalar against tblInvExt and tblInvoiceDocPDTBin. None of them runs against what server.CreateSampleCompany produces. None goes through the real entry path, which is a session from frmMain, the AP panel, and a double-click on "Purchases". So a sample company that installs but cannot post a purchase would pass the suite. The inventory count tests need the same kind of coverage, and I'm adding a matching check there. That check reuses PurchasesTests.Edit and Scalar, so those helpers need to stay reachable from that class.

I'll lean on the session helpers in Palladium.VB.Tests.Start, which needs importing: StartSession.Start, OpenPanel and DoubleClick. I won't seed the form directly. The point is to exercise the installed setup, so the form has to come up the way a user reaches it. After the double-click I find the open frmPurchases through Application.OpenForms and pick the vendor with the existing PickAcme. The grid is filled with the existing Edit helper at columns 1, 4 and 10: part, quantity, cost. The double-click, each grid edit and the record click are wrapped in DialogPlay.Play with a handler that declines every dialog. An unexpected prompt then surfaces as a failure and does not get silently answered. The vendor invoice number and the ship-to are typed in. Acme's default tender is on account, so no payment dialog should appear.

The assertions should pin down the observable outcomes. The first is the document number PI-000000001 on txtDocNumber. The second is WIDGET on hand going from the sample's ten to 12.0000. The third is Acme's decBalDue being 28.75, which is 2 × 12.50 plus 15 % tax. This presumes the sample company carries a 15 % rate on this purchase, and that's worth confirming against the sample data. Last, the debits and credits of the journal linked through tblInvoiceDocP.lngJourID both sum to 28.75, so the posting balances.

Edge cases: the balance and the journal sums are cast to decimal(19,2) so rounding and scale don't make the string comparison brittle. The queries run after the forms are disposed, so they read what was committed. They don't read form state.